Tests that touch process-wide app state, such as the organization context, its subscribers, and the desktop lifetime's main window, each save and restore it by their own reflection code, and some restore it only partly. Every test should put that state back the same way, fully, so tests stop leaking into one another.

Right now DashboardPageTests cleans up in Dispose by calling PageTestSupport.ClearActiveOrganization. That overwrites OrganizationContextService's private _current field, through reflection, with an empty snapshot and reselects the view isolation. It does not put back what was there before the test. LicenceGateTests has its own copy of the same reflection but saves and restores _previous. PageTestSupport.ConfirmAsync pokes Application's _applicationLifetime directly. ShellTests restores nothing for the context even though MainViewModel subscribes to it. That is three copies of fragile private-field access, and they behave differently.

I'll add one disposable helper in the test Services namespace, AppState. It captures state when it is constructed, offers SetContext and UseMainWindow, and restores everything on Dispose. Each test class holds a _state field and disposes it before DemoModeRuntime.Reset. ClearActiveOrganization and the private SetContext then go away. A test should check that after Dispose the active organization, the context subscribers and the application lifetime match what they were before the test.